The detergent fight has no tests for what happens when the player walks right into the enemy, or for the gate behind it. We want tests proving that contact neither starts a dialog nor breaks the fight, and that the gate holds until the detergent dies.

The detergent tests cover reverting the enemy with its health but nothing about close contact. The player's Circle reach sphere is becoming a solid collider instead of a trigger, so bumping into the enemy behaves differently now. The cheat-wall expectation in the trigger tests moves from 55 to 54.5 for the same reason. I want to pin down that moving up to just short of the enemy's z leaves the DialogManager with no dialogs, keeps the enemy's collider enabled, and that one Mouse0 press leaves health at 90. Dealing the remaining 90 should then deactivate it within half a second, so the enemy is still beatable after contact.

The gate needs its own test. I check it at two positions, x 0 and x 15, so a gap at one edge cannot slip through. Walking forward from z 113 for a second must keep the player below 115. After TakeDamage(100) and a short wait, the same walk must carry the player past 117. I use thresholds rather than exact positions because the collider change makes the stopping point less certain.